The mail account options window never shows the account that is already stored. The constructor asks for the stored data to be loaded, but nothing fills the user, password or server boxes. The server box is hidden, so the user cannot type a server, and saving needs one. Typing a new account also leaves the warnings panel hidden, even though a new account gets a confirmation message. The window should open with the stored account, always have a server to save, and show the warnings when the user enters an account.

The constructor already ends by calling CargarDatosCorreo, but that routine does nothing yet, so txtUsuario, txtContraseña and txtServidor open empty. I want the boxes to hold exactly what the send code will use. So I read them the way EnviarCorreo.LoadSettings reads them, and I do not write a new query of my own. I build the same location condition: the client filter applies when bd.idCliente is above its configured flag, and the shop filter is added only inside that, when bd.tienda is above its own flag. The first query gives the user and the password. The second, with the same condition, gives the server from the same column. Each field can be DBNull, so DBNull becomes an empty string. I close the first reader before opening the second. If either query returns no row, its boxes stay empty.

The server box is hidden under optPrivado, so an empty server cannot be fixed by the user, and saving needs a value. In the form's Load handler I put in mServidor, the server the constructor picked for this connection, but only when the box is still empty. That way a stored server always wins. I use Load and not the constructor so that the stored data has already been read when I check.

A new account triggers a confirmation message, so txtUsuario's TextChanged makes frAdvertencias visible. This also fires when the stored user is loaded, which probably does no harm, but I should check it.

A test should open the window with no stored account. It should find the user and password empty and the server equal to mServidor. It should then raise TextChanged on txtUsuario and check that frAdvertencias becomes visible.